Dragging a wall of the box leaks memory. Each frame the face rebuild allocates a fresh Mesh and never frees the old one, so long drags pile up orphaned meshes. Separately, if a fast swipe ends the touch, the release gets dropped. Both should be fixed.

The rebuild method creates a new Mesh and assigns it to the MeshFilter of m_gameObject. This runs every frame while a wall moves, and the mesh it replaces is never destroyed and stays alive until the scene unloads. I'll call Destroy on the filter's current mesh just before assigning the new one. The existing comment already admits the leak. Reusing a single Mesh and clearing it would also work, but destroying the old one is the smallest change and keeps the rest of the rebuild untouched. A test should capture the filter's sharedMesh, swipe again, then check that the old reference now compares equal to null and that a new mesh is in place.

In the update path, a touch whose deltaPosition is larger than a quarter screen width per second skips the entire frame. That skip also applies when the phase is Ended, so a quick flick that lifts the finger loses its release handling. I'll leave the speed filter in place and exempt TouchPhase.Ended from it.